On the resident property screen, choosing a specific group with the Assigned view does not limit the list to assigned property. It should show only the items in that group that are assigned to residents, the same way the Unassigned view shows only unassigned items, so staff can trust what they see.

In ucResidentProperty, when one group is selected, the Unassigned branch calls ResidentPropertyList.DBFind with DBFindEnum.ByGroupIDUnassigned. The Assigned branch passes plain ByGroupID with the same group, zero and InventoryEntityID() arguments. ByGroupID does not carry the assigned filter that the other branch gets, so the Assigned choice has no effect on what is listed. The fix is to use ByGroupIDAssigned, which mirrors the unassigned sibling and keeps the argument order unchanged. I should check that ByGroupIDAssigned exists and that the DBFind query restricts on assignment and inventory the same way the unassigned query does.

Other callers of ByGroupID probably rely on the same mistaken meaning. frmPropertyAssignment counts "unassigned stock" and needs ByGroupIDUnassigned, and so does the smart-card lookup. ucInmate's Active view uses AllActive and should use ByEntityIDActive, so that it lists only that resident's property. The report subtitles should print GroupName rather than ToString. Tests need to check that the Active view lists only the resident's own items and that Return works, and that the group report's subtitle names the group.